This file still imports the BelneLia.CxsViewModel namespace and nine of its sub-namespaces (Core, Controls, Patterns, Services and others). Those names no longer match the view-model library's current namespace, BelneLia.CydaRa.CxsViewModel, which sibling form files already use. The file needs to compile against that library like its siblings.

The file starts with a block of usings for the BelneLia.CxsViewModel namespace and its sub-namespaces: Core, Constructs, Controls, Controls.Commands, Controls.Commands.Mouse, Patterns, Presentation, Services and Extensions. Sibling files in the pipe and pipeline forms import BelneLia.CydaRa.CxsViewModel, its ViewData and Converters sub-namespaces, and BelneLia.CydaRa itself. Some of them are being moved over from BravilioCxs or AspenCxs roots. So this file is probably pointing at names that have moved, and that breaks the build.

Rather than map each old sub-namespace to a CydaRa counterpart, I'll replace the whole block with the single root import BelneLia.CydaRa.CxsViewModel. The sibling view models appear to get by with that root and no deeper imports, and I don't want to guess at sub-namespaces that may not exist under CydaRa. Before relying on that, I still need to check whether the body of this file uses types that lived only in the old sub-namespaces, such as command or mouse types. If it does, I'll add the matching CydaRa import. The real check is that the project compiles cleanly with no unresolved type references here.